Three of the plug-in's SharePoint members have no test yet: tag-based suggestions, the tree view's search, and ongoing trainings. Nothing checks which library each one asks, or what its CAML query filters on. A regression could send a query to the wrong library, or drop the tag or keyword filter, and go unnoticed. I want a test against the fake site that pins down, for each member, which library is queried and the query's essential content: matching the tags, searching files and folders alike, and locating a course by its link.

The suite already fakes the site with `Site`, whose `Answer` callback returns canned results and whose `Requests` list records every request body. The other facts use this to check the CAML they send. `GetSharepointSuggestionsBasedonTags`, `GetSharePointSearchResultsForTreeView` and `GetSharepointOngoingTrainings` are still unchecked, so I add one fact that calls all three on a single started plugin. Separate facts would repeat the setup for little gain. The answer is one item, `Intro.pdf`, and that is enough to check what each member returns.

For suggestions with two tags, I expect one result and a recursive query. It should keep files only (`FSObjType` equal to 0) and OR together one `Contains` on `Keywords` per tag. Probably the tree search returns one item per library, so with two libraries I assert the library names come back in order. For its request to the second library I assert that it names `Docs` and carries no `FSObjType` filter, because folders have to come through too.

For trainings I give two course links, one under `Assets` and one under `Docs`. Each result should carry the library its link names. The request for the second link should go to `Docs` and compare `FileRef` with the full link.

I index requests as 0, 2 and 4. That assumes suggestions makes one request, and the other two members make one request per library or link. This depends on how many requests each member issues, so I still need to confirm it against the code.